After the chapter 3 boss's idle-clip event fires once, the boss stays stuck in IDLE. Every later attack or death animation is overridden each frame. The boss should return to IDLE once per event and then let ATTCK and DIE show normally.

Update checks bossAttck and, when it is true, sets state to STAGE3.IDLE and pushes that into the animator. BossAttck has no callers in this class and is probably an animation event. It sets the flag, and nothing clears it. So from the first event on, Update writes IDLE to the "State" parameter every frame, and that hides the ATTCK and DIE states that Attck sets. The simplest fix is to reset bossAttck right after applying IDLE in Update. The event then acts as a one-shot request, and I don't have to track down every path that sets the other states. The doc comment on BossAttck describes the old behaviour, so I'll rewrite it.

The same latch exists in Chapter1_Boss, Chapter1_Boss_Endless and Chapter3_Boss_Endless, so they get the same one-line fix. A test should send BossAttck, then let a pattern run, and assert that the animator ends up in ATTCK instead of IDLE.